The in-mission tests can start a mission, but nothing gets them past the deployment screen. Any test of play after deployment, such as moving a unit or ending the turn, stalls before it reaches the part it means to check. Tests need one shared way to deploy the whole squad through the real deploy panel clicks and then wait until the aliens have placed their blips and the game accepts player input. Waits should also fail fast instead of hanging for a long time.

Mission already has Play, which returns the SHModel, plus Click, which asserts that Host found something to click, and Settle, which runs until EventManager is idle and StateManager is out of Processing with a budget of 3000. After Play the model sits in PlaceUnitsPhase. Every in-game test would have to repeat the deploy clicks, so I want a single Deploy helper that acts the way a player does rather than writing tiles straight into the model. That way the deploy panel and tile click paths are exercised too.

The helper loops for as long as SHModel.Instance.IsPhase<PlaceUnitsPhase>() is true, because there may be more than one squad and each confirm probably moves on to the next one. For each unit it clicks "Unit i+1", then picks a grid tile in the "selectionExtra"/"selectedDeploy" state. The tile must be empty in the model and must not already be a TileToDeploy of another unit in the squad, because earlier placements are pending and not yet in the model. It clicks that tile twice, once to select and once to confirm, and at the end clicks ConfirmButton. The aliens then place blips through the AI. That now advances from GameManager.Update while in AIInput, so I finish by running until UserInput with a budget of 1500.

I'm also lowering Settle's budget to 600 so a stuck test fails quickly. Tests should check that DeployPanel hides and SquadPanel shows afterwards, that Faction1 is the current player, that unit transforms match their tiles, and that moving and ending the turn work after Deploy.